Scanning GS1-128 labels gives wrong values for several application identifiers. Fields with AIs like 41x, 422/423/425/426, 7001, 7003, 8001, 8005, 8006, 8018 and 8100–8102 come out cut short, and the next field is then misread. Every 40x identifier is treated as one fixed length, which breaks the variable-length ones. A count (AI 37) at the end of the barcode gets truncated. On devices whose locale uses a comma as the decimal separator, decimal quantities fail to parse. Scanned data must parse the same and correctly on every device.

The length lookup returns, for each application identifier prefix, how many characters the whole element takes, or -1 when the element is variable length and ends at an FNC1 or the end of the data. The comment on AI 37 says the fixed length counts the AI digits, since "37" plus four digits is 6. Many of the other entries do not. For 41 the AI is three digits and the value thirteen, so the element is 16, but it returns 15. The 42x country codes are three plus three, 6, not 5. The four-digit AIs 7001, 7003, 8001, 8005, 8006, 8018, 8100, 8101 and 8102 are each two short. They seem to count only the first two AI digits. So every one of these fields loses its last characters, and those characters are read as the start of the next AI. I am correcting each value to the full element length: AI digits plus data digits.

The "40" case returns 19 for the whole family. Only 402 is fixed (three AI digits plus seventeen, 20). 400, 401 and 403 are variable. So I check the first three characters and return 20 for 402 and -1 otherwise. Unlike the 42 and 70/80/81 branches, this one does not first check that more than three characters remain. Data that ends right after "40" probably throws, so I need to look at the caller's guarantees there. For AI 37, the FNC1 test only looks at the first ten characters. With no separator it assumes 6 characters, so a count of more than four digits in the last field gets truncated. I am also treating it as variable when ten or fewer characters remain. The last element then runs to the end. A longer element still falls back to 6 when no FNC1 shows up in its first ten characters.

The decimal helper builds a string with a literal "." and calls decimal.Parse with the current culture. Under a culture like de-DE that fails or misreads the value. The separator is always a period here, so passing CultureInfo.InvariantCulture is the right fix. Adding a using for System.Globalization is the only other edit.

Tests should parse concatenated barcodes where each corrected AI is followed by another element. They should check both values and that the next AI is found at the right spot. They should also cover 402 next to a variable 401 or 403, and a 37 count of five or more digits as the final element, plus one with an FNC1. The decimal parse should run under a comma-separator culture and give the same result as under the invariant culture.